The replace utility class has a lot of leftover noise that makes it harder to read and maintain. Ordinary managed methods carry interop marshaling attributes on their Boolean parameters and return values. Exception variables are copied into outer locals for no reason. StringBuilder calls are reassigned to themselves, and single-element arrays are built over several lines. The wait-for-progress loop reads its end flag through an awkward pointer cast, and the child-form close helper has a redundant null check and mixed tabs. I want this cleaned up into plain, idiomatic C# with exactly the same behavior, including messages and return values.

Most of this class is ordinary managed code, yet many public methods are decorated as if they were interop boundaries. ExecuteReplace (both overloads), CreateBackupFile, CreateResultFile, RestoreBackupFile, DeleteBackupFile, ProcessBackupFiles, Canceled, SavePlan and LoadPlan all carry `[MarshalAs(UnmanagedType.U1)]` on Boolean parameters, on Boolean returns, or on both. None of them are extern or exposed through P/Invoke, so the attribute has no runtime effect. It only suggests a native contract that doesn't exist. Removing it leaves every method's signature type unchanged, so callers compile as before and need no edits.

The file-operation helpers follow the same pattern: they declare `Exception ex = null` at the top, catch `exTemp`, and then copy it into `ex` only to read `ex.Message`. The outer `ex` is never used after the catch returns. I'll name the catch variable `ex` directly and drop the outer local. The Japanese error texts stay character for character the same, as do the `false` returns and, in the restore and delete helpers, the `pMultiple` branch that picks the one-line form. The single-regex ExecuteReplace overload builds three one-element arrays with null declarations followed by separate allocation and assignment. Array initializers express the same thing in one line each before the call forwards to the array overload.

In ConvertString, every `sResult = sResult.Append(...)` and `sResult = sResult.Clear()` reassigns the builder to itself. Append and Clear return the same instance, so plain calls are equivalent and make clear that the builder is mutated in place. The nested-marker recursion, the Upper/Lower/Narrow/Wide/Hiragana/Katakana passes and the final `ToString()` are unaffected.

The wait loop is the one place that needs care. It currently spins with `Thread.Sleep(100)` while `*((Boolean*)(void*)pState.ProgressEnd) == false`. The double cast reinterprets whatever ProgressEnd points at as a Boolean. ProgressEnd is probably a pointer to a numeric type, so I'll dereference it directly and compare against 0. For a byte-sized flag that matches the old check. If the pointee is wider, the old code read only its first byte and the new code reads the whole value. That is the intended meaning of "not yet ended", but I still need to look at how ProgressEnd is declared and written to confirm that nonzero really signals completion. The method stays inside the `unsafe` class, so the pointer access still compiles.

In the child-form close helper, `pChildForm.GetType()` has already been called on that path, so the following `if (pChildForm != null)` can never be false there. The `pChildForm = null` only clears the local parameter, as its own comment says. I'll call Dispose directly and drop both, and normalize the tab-indented lines to spaces. An alternative would be to pass the form by ref so the caller's reference really becomes null. That would change the signature and every call site, which this cleanup shouldn't do.

Tests should show behavior is unchanged. ConvertString with nested and mixed conversion markers should return the same strings as before. CreateBackupFile, CreateResultFile, RestoreBackupFile and DeleteBackupFile should return false with the same messages when the folder or copy fails, with both `pMultiple` values where it applies. Canceled should keep writing `pCanceled` into Cancel. The wait loop should keep polling while the flag is zero and exit once it is set, which is worth checking against the real writer of that flag.